The map's popups that show lists, such as the battle log, the ranking and the bookmarks, have row prefabs that do not behave as items of their scrolling lists. The bookmarks popup has no row prefab to build its rows from, and no feedback label prefab is set up. I want these popups to show their rows as working list items, and the feedback label to be available.

Right now the loop over MapPrefabBank's fields fills every MonoBehaviour field that is still null with MapPart(f.Name, f.FieldType, quests). Fields like battleLogCell and rankingCell are probably picked up there as bare parts, with nothing that makes them list items. Nothing gives bookmarksPopup its _contentPrefab, and feedbackPrefab, which would come out of that loop as well, may not be built the way it needs to be. To fix this I create battleLogCell, rankingCell and a BookmarkContent before the loop runs, and put a UIListItemContainer on each one's gameObject. I build feedbackPrefab with Prefab(...) using FeedbackLabel, SpriteText and MeshRenderer, so the label can render its text. These fields are then no longer null, so the loop skips them and does not overwrite them.

The bookmarks popup is created inside the loop, so I can only set its _contentPrefab after the loop ends. The BookmarkContent is not a bank field, so it has to live in a local variable. A test should check that each row prefab carries exactly one UIListItemContainer, that bookmarksPopup._contentPrefab is that bookmark, and that feedbackPrefab has its text components.